EndianReader.ReadUnicodeString reads one 16-bit unit more than the length it is given, so the stream ends up misaligned for the next field, and zero padding shows up in the returned string. It should read exactly length units and return the text without padding. Both the reader and the writer should also work in using blocks, so files are closed reliably.

ReadUnicodeString reads a ushort before its loop. Each pass then appends the unit it holds and reads the next one. For a given length it consumes length + 1 units, and the last unit is read but never used. Even with length 0 it reads one unit. Every read after that is shifted by two bytes. The padding zeros also end up in the result as '\0' characters. I'll read inside the loop so it consumes exactly length units, and skip zero units. WriteUnicodeString probably pads to a fixed length with zeros, but that needs a check. One side effect is that a zero in the middle of the string is dropped too. I accept that for these fixed-width fields.

Both EndianReader and EndianWriter only offer Close, which also resets the state to little-endian. I'll make both implement IDisposable, with Dispose calling Close, so callers can use using blocks. The callers that should switch still need a look. A test should round-trip a padded string through the writer and reader. It should check that the text comes back without zeros and that the stream position moves by exactly 2 × length bytes. It should also check that length 0 reads nothing.